The three bag-item selection windows (choosing a fishing rod, choosing a trap, and choosing what to throw into the pond) are each assembled by hand with nearly identical code. Each has a title text, a view of the chosen item with name, description and image, use or OK buttons that close the window, a back button, a list, and a close button that calls the event's cancel. Any fix or layout tweak must be made three times and the copies are already drifting. I want one shared construction for these windows, so that all three scenes keep their current names, wiring and behaviour.

Today the trap scene builds its select window inline. It creates "TrapSelectWindow" on the canvas with a title carrying PLEASE_SELECT_TRAP, and a "TrapViewWindow" with an ItemInfoUpdator fed by the scene's existing keeper. It adds a "TrapUseButton" that hides the view and the window, a "TrapBackButton", a 1200×600 "TrapList" with DisableAllDelete, and a "TrapCloseButton" that calls manager.releaseTrap and hides the window. The rod selector and the pond ThrowWindow repeat the same skeleton with a different prefix, a different title key and a different cancel method. The only real differences are who owns the ItemInfoKeeper, how many use buttons there are, and the list's size and layout.

I'll put a single builder beside ItemButton in the fishing builder. It returns a tuple of the window, the view, the list, the keeper and the use buttons, and builds child names from a prefix so "Trap", "Rod" and "Throw" still give the same object names. The data setter and the ItemPrefabCreator stay with each caller, because the setter types and their fields differ (TrapButtonDataSetter takes _mEvent, FishingRodButtonDataSetter takes _fishingEvent, IntoPondButtonDataSetter also takes _okButtons). A bigger helper that is generic over the setter would only move that variation into awkward parameters.

The keeper is the subtle part. Rod and throw create their keeper on the window, so they pass null and the helper probably adds one. The trap scene must pass its own keeper, because the same keeper is also handed to TrapButtonDataSetter and to each TrapEventHandler, and a second keeper would break that shared state. The use buttons come in as a params list: one for trap and rod, while the pond passes both "DiskOKButton" and "RodOKButton" and hands the resulting list to _okButtons. The throw list used to be 640×640 with a GridLayoutGroup, while the trap and rod lists are 1200×600 without one. I still need to check that the helper's list keeps each layout, or the pond window will look different.

In the trap scene, every place that used the bare window now takes select.window, in particular the _selectWindow field on each TrapEventHandler, and the data setter's _itemViewWindow takes select.view. A test should build each scene and check the hierarchy names and the persistent listeners. Use and close must still hide the window, and close must call releaseTrap, cancelRod or cancelSelect. The trap window's keeper must be the same instance the handlers hold, and the throw window must have exactly two OK buttons wired into _okButtons.